The surface editor group contract still lives under the old PageItems namespace and refers to the page-item surface control and the old Webbing style field definitions. Other editor pieces have moved to the article model, so this interface has to follow for the editor to build and work as one.

Today ISurfaceEditorGroupControl sits in NorvoFen.Main.PageItems.Common.Main. It exposes a PageItemSurfaceEditorUserControl and takes WebStyleFieldDefinitionBase from the Webbing.Styles.FieldDefinitions namespace. Its neighbours are moving to PageContent.Articles.Common: IDynamicDialogPartOwner, IPseudoLayoutEngineHost and the Creation delegates. Field definitions now come from Layouts.Styles.Definitions.FieldDefinitions.Base. Left alone, this interface points at namespaces and types that the rest of the editor no longer uses, and it probably stops compiling.

I keep the member shapes as they are: the same Initialize parameters, UpdateTitle, and a SurfaceControl getter. Only the namespace and the imports change, and the surface control type becomes ArticleSurfaceEditorUserControl. The Webbing.PageItems.Common import goes, since nothing here uses it anymore. Every implementer has to move with it and return the article surface control. Callers that pass field definitions must use the Base type. I still need to check that UIOptimizedFieldDefinition resolves through Webbing.Misc. A clean build of all implementers is the check that matters.